Setting Value on this control does not take effect right away. The getter keeps returning the old value until the 200 ms animation moves forward, and the change callback fires once per frame. Readers of Value should see the new value at once, and the visual transition should stay.

Today the Value setter clamps the incoming number, with an upper bound of 100, and starts a DoubleAnimation on ValueProperty toward it over 200 ms. Nothing is stored directly. The animation holds the property, so Value reports the old value until it advances. Code that sets Value and then reads it gets the old number, and the change callback runs on every frame. I want to keep the animation for the visuals but make the stored base value authoritative. So I give the animation an explicit From of the current Value, set FillBehavior to Stop so the animated value is released at the end instead of held, and call SetValue with the clamped value after BeginAnimation.

One thing needs a look. While the animation runs, the effective value of ValueProperty is still the animated one, and WPF reports that over the base value. Reads during the 200 ms window may therefore still show intermediate numbers. The existing comment describing this behavior also needs updating, because it no longer matches. Rapid repeated sets are an edge case: each new animation starts from the current effective value. A test should set Value and, once the animation completes, confirm that Value equals the clamped target and that it stays there rather than reverting. It should also count how many times the change callback fires.